Several things go wrong in and around a match. With the camera switched to the far view, it stops following the ball. A training match can freeze on the score screen after the first goal, depending on which script starts first. After leaving a match, joysticks in the next scene do not let go of a finger that slides onto another stick. Leaving a match by the summary's main‑menu button, or by End Match in a Knockout or Tournament match, reaches the menu with time still stopped. Each should behave normally, and each should be pinned by a match test.

All of these are in the gameplay and scene-transition paths, so I want each fix covered by a test in the match tests, driven through the real scenes with StartQuickMatch, Boot and Tap as the existing tests are. In Camera_Game, the follow branch that computes the position from the ball or its owner runs only when state is NORMAL. ABOVE and FAR never enter it, so in the far view the camera stays put while play moves on. I will let those two states share the same follow branch, not give each a copy of it. The test sets Camera_Game.state to FAR, calls updateCameraStates, waits, and checks that the camera's x minus the followed transform's x (the owner if there is one, otherwise the ball) falls between -45 and -35. That is a range, not an exact value, because the camera trails the target by a frame.

The training freeze depends on start order. When InGameState starts before TrainingMatchSettings, it finds the opponents, deactivates them and destroys opponentParent, but oponents probably still holds the dead objects. After a goal the reset to kickoff probably touches them and never leaves SCORED. Clearing oponents to an empty array where the opponents are removed is the smallest fix. It keeps the removal where it already happens and leaves later loops with nothing to iterate. To force that order in a test, I disable the TrainingMatchSettings component for one frame after clicking Training, then enable it again. The test then runs up to 2000 frames for score_local to rise, asserts the state is SCORED, and allows up to 400 more frames for the state to move on.

Joystick_Script keeps a static list of joysticks, and a static flag, enumeratedJoysticks, that the first Awake sets. Neither is ever reset, so after a scene unloads, the joysticks of the next scene reuse a list of destroyed instances. The hand-off of a finger from one stick to another then probably misses the new sticks. Resetting the flag in OnDestroy makes the next Awake fill the list again. That is cheaper than enumerating in every Awake, and it keeps the sharing the class relies on. The test leaves a match, builds two tagged GUITexture sticks under an inactive parent, and activates the parent so both Awake after the old ones are gone. It touches the first stick, then the second, and asserts that only the second holds the finger.

Time is still frozen in the menu in two cases. The summary's MainMenuButton loads the menu without restoring Time.timeScale. In PauseMenuListener, the KNOCKOUT and TOURNAMENT branches go straight to their confirm handlers, which save progress, while the game is still paused. I set the time scale to 1 before loading in both places. In the pause branches I also reactivate mobileJoystick, since the other ways out of the pause menu probably do the same.

The summary test builds a LostLogo with a UISprite and a listener so the summary pauses time, and asserts the time scale is 0. It then taps MainMenuButton and expects MainMenuScene with a time scale of 1. The bracket test is a Theory over Knockout and Tournament. It unlocks the tournament, goes through each mode's own menus, sets GamePlayTimeCounter so play starts directly, pauses, and asserts that EndMatch lands in the menu with time running.

Three smaller fixes go in alongside these. During THROW_IN_CHASING, oldTarget gets the rotation's components rather than the owner's position, and it should get the position. The fallback in the teammate search compares res against the first player when it means the source transform. AdCamera turns again when input drops to zero, and it should not turn on a release. These do not get new tests here.